The sky-scene test, which checks that the player walks the start checkpoints and that an arrow key then sends the scene move, currently sits in GamesTests. Its setup is a long block of hand-written receive messages for login, character info and map enter. It belongs with the other scene tests in BattleTests, and it should reuse the shared scene-entry setup there. That makes it shorter and consistent with its neighbours, and keeps the mini-game tests focused on games.

In GamesTests the sky test connects a peer and replays several -7 messages. It clears GameScreen.Player and sends a character-info message (3) and a map-enter message (7) with map id 68, map type 8 and the name "Sky". It then waits for MainGameScreen before checking anything about the scene. That preamble is scene-entry boilerplate. BattleTests already has a helper, EnterScene(peer, mapId, mapType, name), which the other scene tests there use. So I am moving the test into BattleTests and making its setup a single EnterScene(peer, 68, 8, "Sky") call. I am not adding a similar helper to GamesTests, because that would duplicate one. I should still confirm that EnterScene waits for the main game screen, since the old test waited for it explicitly.

The assertions stay the same. The player reaches MoveMode 1 within 400 frames. SkyGame.CheckpointIndex is 5 and PositionY is 350. After UpArrow, a -72 message goes out whose first two bytes are 3 and 1. The test resets TileMap.MapType to 0 at the end so later tests are not left in sky mode. I keep the comment that the sky start position is (50, 670).

The doc comment on Actor3.Update mentions the sky scene calling it for the player. That is a detail of the scene, not of Actor3, so I am trimming it to just say it is the per-frame step. The moved test should still pin the checkpoint count, the final Y position and the move bytes, so the behaviour coverage does not change.